The text box control's background painting and its MaxLength trimming code use numbered local names that say nothing about what they hold. In the painting code they stand for the widths of the left, middle and right image pieces and the chosen state column. In the trimming code one of them counts characters to remove. A comment refers to one of these numbers by name. This makes the nine-slice drawing and the trimming loop hard to review or change safely. Give these locals descriptive names, with rendering and trimming behaviour left exactly as they are.

The painting routine takes three background images at `index`, `index + 1` and `index + 2`. Each is a strip of four equal columns, one per state. It divides each width by four into `num2`, `num3` and `num4`. It then picks a column into `num6`: 3 when the control is disabled, 0 when it is enabled and read-only, otherwise `_State`. Nine `CustomControlLib.DrawImage` calls follow. The top and bottom 3 px are copied unchanged and the middle 1 px source row is stretched over `Height - 6`. The left and right pieces keep their column width, and the centre fills `_ControlImage.Width` minus both.

The problem is only readability. `num2`, `num3` and `num4` are the left, middle and right column widths, and `num6` is the column index. Nothing in the names says so. A reader has to work out from the argument positions that `num2 * num6` is the source x offset in the left strip. The comments above already explain the layout, but they cannot be matched to the variables without that work. The comment on `_ForeColorSet` even says "not num6", which ties the explanation to a meaningless name.

I will rename them to `leftWidth`, `midWidth`, `rightWidth` and `column`, and update that comment to say "not column". I'll rename by hand rather than restructure, for example by factoring the nine calls into a helper or a loop over pieces. The goal is a change whose correctness is obvious: every argument stays in place and only the identifier changes. I'll also keep the column expression as written, including its second `!this.Enabled` test. That test can never be true there, but it doesn't change the result, and touching logic would spoil a pure rename. `height` already has a sensible name and stays.

The trimming code in the text-changed handler also uses `num2`. It starts at 1 and grows while it is below `selectionStart` and the text with that many characters removed before the caret still exceeds `MaxLength` bytes under `Encoding.Default`. It is then used to remove those characters and to move `txtBox.SelectionStart` back. `removeCount` says what it is. Its loop condition, the `Remove(selectionStart - removeCount, removeCount)` calls and the caret assignment must all change together. The removal is bounded the same way as before.

These are locals, so nothing outside the two methods refers to them. I still need a look to confirm neither method already declares a local or field named `leftWidth`, `midWidth`, `rightWidth`, `column` or `removeCount`. A field of that name would be shadowed quietly rather than cause a compile error. I also need to catch every occurrence. A missed `num2` in the drawing calls would fail to compile, since the declaration is gone, unless another `num2` is still in scope in the same method. So I'll search each method for leftover `num` names.

Since behaviour must not move, a test should pin the output rather than the names. For painting, render the control with a known four-column image set in normal, hover/pressed, disabled and enabled read-only states. Compare the bitmaps against captures from before the rename, paying attention to the stretched middle row and the boundary between the centre and right pieces. For trimming, set a `MaxLength`, insert multi-byte characters before the caret so the text overflows, and assert the resulting `Text`, the caret position, and that subscribers are still notified after the trim.